When an option cell in a selection list gets recycled and bound to an unselected option, it keeps the green background from its earlier selected option. Options that aren't selected then look selected. A rebound cell's colour should always match whether its current option is selected.

Right now the option cell reads a bool `Selected` property from its model and sets the StackLayout background to `Color.Green` when it is true. Nothing happens when it is false. A recycled cell that was green keeps that colour after it is rebound to an unselected option. The comment even admits that nothing resets it. The fix is to add the else branch so unselected models set `Color.Default`. I considered clearing the colour at the start of every binding, but an explicit true/false split next to the existing check is simpler. The cast of `Selected` to bool still throws for models that lack that property. That behaviour is unchanged.

In the job test, after tapping "Gender" and then "Female", I'll collect the `OptionCell`s on the current page on the main thread. Then I'll check that the second cell is green. Next I'll rebind it to the first cell's `BindingContext` and check that its background goes back to `Color.Default`. The assertions assume "Female" is at index 1 and the first option is unselected. I'll confirm that ordering holds.